Some graphics menu options get bad values. When a saved value cannot be matched, the fallback to the last available value crashes, so the option, such as texture memory, is never set or written to the ini. Platform and vendor defaults also overwrite values the player already chose, for example through master quality. Unmatched options should fall back cleanly and be saved, and defaults should only fill options that are still unset.

In the catch branch that picks a fallback, `Options[i].SelectedValue` is read from `RealValues[RealValues.Count]`. That index is one past the end, so the fallback throws too and the option is left unset. It should take the last element, `Count - 1`. Separately, the platform-default loop over `PlatFormDefaultDropDowns` only checks `Application.platform` and the graphics vendor. So a default like a Linux "Medium" for ShadowDistance replaces whatever value is already selected, including one set by master quality.

I want defaults to apply only when nothing is selected, and I will use the empty string to mean "unset". The helper whose else branch now returns null should return "" instead, so SelectedValue is probably "" rather than null when nothing is saved. Then the platform check can test `SelectedValue == ""`. Places that still compare against null need a look. Tests should check that MemoryAllocation resolves to "0" and is written to the ini. They should also check that master quality still controls shadow distance when a matching platform default exists.